When a project has no LORVIBEX project settings asset, the editor builds settings in memory but never saves them anywhere the player can load from. A fresh project ships builds without settings. The asset should be created where the runtime loads it, under Resources.

Today GetOrCreateSettings looks for an existing LORVIBEXProjectSettings asset with AssetDatabase.FindAssets. When there is none, settingsFile is still an empty string. The code then creates an instance and tries to make its directory from Path.GetDirectoryName(settingsFile). That fails on an empty path, and the failure is logged and swallowed. So the settings returned live only in memory and are never saved. The runtime loads them from Resources by LORVIBEXProjectSettings.fileName, so the player cannot find them.

The smallest fix is to start settingsFile at "Assets/Resources/" + fileName + ".asset" and not at an empty string. An asset that is found still overwrites the value. An asset that is missing then lands where the player looks, and the directory gets created if it is missing. I keep the path built from fileName so it stays in step with the runtime load. I also update the comment that describes the empty default. The test deletes the asset, calls GetOrCreateSettings, and checks that AssetDatabase.GetAssetPath of the result is exactly that Resources path.